The procurement-plan screens no longer build. This file, like several of its siblings, imports the shared enum holder as if it were a namespace, and it carries a pile of imports that are probably unused or no longer resolve. The module needs to compile cleanly again, with no change in behaviour.

Right now the file brings in `ZENROVIA.Comm.SysEnum` with a plain namespace `using`. Other code in the module calls `SysEnum.OperEnum.Edit` and `SysEnum.JEDWMethod(...)`, so `SysEnum` is a type, not a namespace, and that import is a compile error. I could prefix every bare enum reference in the file with `SysEnum.`. A static import is smaller and keeps the existing unqualified uses of the nested enums working as written, so I will switch to `using static` here and in the sibling files that have the same problem.

Several other imports probably point at namespaces this file never uses, or at ones that no longer exist: the CommUserCon subfolders, Exchange, SpreadOper, Purchase.Common, BaseDataChoose, ImpExp, `Plover.Tools` and `Comm.Entity`. I'll drop them, but I need to confirm that nothing in the file still relies on a type from one of them.

One risk is that the static import pulls nested type names into scope that could clash with identically named types from other imports, and the compiler would reject such a clash as ambiguous rather than pick one. The test is a clean build of the module and unchanged behaviour on these screens.